The administrative request services (overtime, penalty, resignation, clearance and vacation) are full of bare numbers whose meaning has to be guessed. Examples are the overtime "depend on" values 0, 1 and 2, the 15 passed to every signer lookup, and the 61/62/63 notification template codes for clearance requests. They are hard to read and easy to mistype, and a change in meaning would have to be hunted down by value. These should be replaced with named values that say what they mean. Behaviour must stay exactly the same: the same branches are taken, the same signer is resolved and the same templates are sent.

The overtime service decides where overtime times come from by comparing `overTimeRequest.DependOn` against literals. Zero keeps the attendance-based times and minutes. Any other value goes into `CheckOverTimeDependOn`, where 1 pulls the period from a vacation found by `CheckIfEmpHaveVacationByTime` and 2 pulls it from a permission found by `checkIfEmpHavePermissionsRequest`. Separately, every mail and mobile-notification path resolves the acting user's employee by calling `GetEmployeeType(0, 15, ...)` and then `GetEmployeeByUserType(empType, 15, ...)`. The same pattern repeats in the penalty, resignation and clearance services. The clearance service also maps approve, reject and anything else to template codes 62, 63 and 61. The comments next to these calls admit that the numbers are "passed as given", which shows how opaque they are.

Nothing here is functionally broken. The problem is that the meaning lives only in the reader's head. Someone reading `DependOn != 0` has to rely on a nearby comment to learn that 0 means attendance. The 15 carries no hint that it selects a specific user, as opposed to some other user type. I want the names to carry that meaning at each call site.

I'll use enum members cast to the underlying type the methods expect. For overtime that means `(byte)OverTimeDependOn.DependOnAttendance`, `DependOnVacationTime` and `DependOnMissionPermission`. For the signer lookups it means `(int)UserTypes.SpecificUser`. For the clearance templates it means `(int)NotificationTemplateCodes.DisclaimerRequestSending`, `DisclaimerRequestAccept` and `DisclaimerRequestRefuse`. The code already compares against `(byte)eActions.Approve` in the same method, so enums cast at the comparison are the established style. That fits better than private constants scattered per class, and it gives one place for values shared across services. I still need to check whether these enums already exist in the project and carry exactly these values. If not, I'll define them with 0/1/2, 15, and 61/62/63 explicitly, so nothing shifts if members are reordered later. The leading `0` argument to `GetEmployeeType` has no obvious name, so I'll leave it as a literal.

The edge cases are about preserving behaviour. A `DependOn` value outside 0–2 still enters `CheckOverTimeDependOn` and matches neither branch, and that must stay so. The casts must match the declared types. `DependOn` is compared as a byte, and the lookup methods take an int for the user type. If an enum's underlying value differs even by one, the wrong branch or signer appears silently, with no compile error. The comments that spell out "0" or "15" will then point at numbers no longer written in the code, so they are worth rewording to refer to the names.

The same replacement has to be made in every service that repeats the `0, 15` lookup pattern, including overloads that pass the extra `""` argument. I probably also need to search the rest of the solution for other bare 15s and 61–63s used with these methods, and for other literal `DependOn` checks. Each hit then gets converted or deliberately left alone, so the codebase doesn't end up half-named.

A test should pin the numeric values of each enum member: attendance is 0, vacation time is 1, mission permission is 2, `SpecificUser` is 15, and sending/accept/refuse are 61/62/63. A test of the clearance template selector should check that approve, reject and other actions still return those codes. For overtime, a test per `DependOn` value should confirm that the right repository is consulted, and that attendance skips both lookups.